The subject-two exam-end controller is out of step with the rest of the subject-two code. It still resets state through the old score and area bridges, reads result messages from the bridge, and compares the exam mode against an older name. Bring it in line so that the controller builds and ending or restarting an exam behaves like the other subject-two screens.

Right now the controller's ResetState goes through ExamScoreManager.Instance.scoreBridge.ResetState() and ExamAreaManager.Instance.areaManagerBridge.ResetState(). The result content comes from scoreBridge.Messages, and OnExamEnd only stops the car and kills the engine when ExamStore.check equals CheckMode.Exams. The neighbouring exam scripts I'm updating already work through ScoreManager.Instance and AreaManager.Instance from HotFix_Project.Subject2.Manager. They are also moving to CheckMode.Exam, Free and Teach, and to the renamed ExamArea names. This controller is the one place still on the bridges. So I'll switch it to ScoreManager.Instance.ResetState(), AreaManager.Instance.ResetStatus() and ScoreManager.Instance.Messages, and compare against CheckMode.Exam. I'm not keeping the bridges as a fallback. That would leave two sources of score messages, and the result screen could show something different from the practice screens.

The Ixdelin.Vehicle using no longer seems needed here, so it goes, as it does in the side-parking script. Note that the area reset method is named ResetStatus, not ResetState, and the name has to match exactly. A test should pin down two things. First, ending a run in exam mode stops the car and shows the deduplicated ScoreManager messages. Second, the reset event clears both the score and the area state.